The test base class offers too little for end-to-end tests of levels and the hangar. Each test has to spell out how to start a level, reach the player's ship state, and look up scene objects. Shared shortcuts are wanted so these new suites stay short and readable.

Right now the GameTest base class gives tests `text(name)`, which finds a GameObject by name and reads its `Text` component, plus `game()` to fetch the tagged GameController. Everything else gets written inline. The menu test calls `UnityEngine.Object.FindObjectsOfType<Dropdown>()` directly. The level and hangar tests I'm about to write need four things again and again: starting a level with chosen skills, reading the player model, listing every object of a type, and getting a component by object name.

I'll add `play(level, skills...)`, which runs "load level N", presses each skill, then presses Start. I'll add `player()` through `game().getPlrCtrl().Player`, `all<T>()` wrapping FindObjectsOfType, and a generic `find<T>(name)`. `text` can then reuse `find<Text>`. Keeping `play` as a thin static wrapper over the existing `run` commands means the tests start a level the way a player would instead of calling internals. `find` still throws if the object is missing, the same as `text` does today, so tests that expect absence should check `GameObject.Find` for null instead. The menu test should switch to `all<Dropdown>()`.